The VMall stores folder under the manager's data folder is seeded from the program's shipped Data/Stores only when the shopping-list editor opens. Anything else that reads store files first finds nothing, so store names and shopping centres go missing. Every reader should see the shipped stores.

Today ParamVMallShoppingList builds RM_Config.DataFolder/Stores itself. Its initData creates that folder and copies the shipped *.xml files from AppDomain.CurrentDomain.BaseDirectory/Data/Stores into it. Other code builds the same path on its own: the resource loader that registers shop names, and the ShoppingCenters lookup used for replays. These check whether the folder exists and quietly return nothing if it does not. So which stores they see depends on whether the editor has already run.

I am moving the path and the first-time seeding into one place, a StoresFolder property on GlobalHelper. Every caller goes through it, so the folder always exists and holds the shipped stores before anyone reads it. I chose this over adding a seeding step at startup because the callers can run in any order, and tests point DataFolder at a fresh temp directory. Seeding happens only when the folder is missing, so a user's own edits are never overwritten. If the shipped folder is absent, the result is an empty folder.

The three callers drop their own exists checks. A test should set DataFolder to an empty temp path and still load Supermarket.xml from StoresFolder.